When a member saves their business profile, the fax number and keywords they enter are never stored, so the fields come back empty and those details never appear on their listing. Likewise, when they save their page design, the page style they choose is lost; only the top and background pictures, the secondary category and the description are kept. Members expect all of these settings to persist like the others on the same forms, and keywords in particular matter for how the listing is found. Both saves should store these values with the rest of the record.

Both save handlers on the user action page build a parameterized update against zenravel_user_list and bind each form value with AddWithValue before opening the connection. The profile update writes picture, categories, addresses, city, name, QQ, phone, telephone, description and business hours. The page-design update writes the top picture, background picture, zenravel_sort_2 and the description. Neither statement mentions fax, keywords or page style, so whatever the forms send for them goes nowhere.

The fix is to carry those values into the statements that already run. In the profile update I add zenravel_faxes and zenravel_keysword next to zenravel_tel, bound as @faxes and @keysword. In the page-design update I add zenravel_page_style, bound as @style. The parameter name does not match the column name, which is fine since only the placeholder text has to agree with the binding. I keep the existing parameterized style rather than running a second update or concatenating values into the SQL text. A second statement would mean a second round trip and could leave one half saved, while concatenation would break away from how every other field on these forms is handled.

The local variables faxes, keysword and style must be in scope in each handler before the bindings. They are probably read from the request in the same way as about, through tools.requestForm and perhaps tools.textToHtml or tools.valiString. I still need to confirm where each comes from and that the form field names match what the pages post. If a value can come back null rather than empty, AddWithValue would send no value and the command would fail, so I will check what tools.requestForm returns for a missing field.

Outside this file, the table probably needs the three columns, and their types and lengths should allow what users type, especially keywords, which may be long. The edit forms need inputs for fax and keywords and a way to pick a page style. The pages that load the profile should read the stored values back so the fields show them. Any public page that uses the page style or keywords should be looked at as well.

A test should save the profile with a fax number and keywords and confirm both are stored for that user id while every existing field still saves correctly. It should save the page design with a chosen style and confirm it is kept along with the pictures, category and description. It should also cover submitting these fields empty and confirm the update still succeeds.